The SSC2 hysteresis width currently shares sub-index 2 of the hysteresis settings variable with the SSC1 switch point 1 width. Writing one of them silently changes the other. SSC2 should have a slot of its own in that variable so that each channel's width can be set on its own. There should also be a test that keeps it that way.

Both SSC2 width builders, Ssc2HysteresisWidthParameter (long) and Ssc2HysteresisWidthFloatParameter (float), point at V_SSC_HysteresisSettings with sub-index 2. Ssc1HysteresisSp1WidthParameter uses that same sub-index. The doc comments even treat the overlap as intended, saying sub-index 2 is "also used by" the other channel. The layout I'm going by puts SSC1 at 1, SSC2 at 11 and SSC3 at 21. So the SSC2 builders belong at 11, and the SSC1 builder stays where it is.

The only value that should change is the sub-index in the two SSC2 builders. The long and float views of the SSC2 width still need to share 11 with each other. The comments on all three builders also need rewriting so they stop describing the old overlap. Other places might hard-code sub-index 2 for SSC2, such as device fixtures or mappings, and those still need a look.

The test should check that the SSC2 float width reads the same variable as the SSC1 width but at sub-index 11. I'll compare the SSC2 builder's Id and SubIndex against the SSC1 builder's Id and 11, which pins both the shared variable and the separate slot.